The code still uses meaningless names such as Class0, Class11.smethod_1, Class13 and Class3, so it is hard to see what each piece does. Give the classes and methods names that describe their roles, and keep behaviour exactly as it is.

This file asks the CloudServer setting for its address with a timed request whose timeout is 5000. It reads that setting through Class11.smethod_1. The doc comment on CRCCheck explains the crc byte layout by saying Class0 stores BINARY_CRC. Those names tell the reader nothing. Class11 is the settings store with a getter and a setter. Class0 is the FUS lookup and download client. So I'm renaming them project-wide to Settings and FusClient. The others get renamed too: Class3 becomes FusSession, Class13 becomes Transfer, Class5 becomes Logger and Class1 becomes Decryptor. Each one gets intention-revealing method names.

Here I only need to switch the call to Settings.Get and fix the comment's class reference. The logic, the timeout and the CRC handling stay untouched. It is purely a rename, so no behaviour should move. Every caller has to change with it: the form, FusClient's own session and transfer calls, and the tests that call Settings.Set and Settings.Get and read FusClient.FirmwareInfo. The existing tests should keep passing unchanged apart from the names. That is the real check. I still need to look for anything that refers to these names as strings, such as reflection lookups.